The menu drawing code for the title screen, the credits screen and the gallery/sound room is hard to read. Each screen counts its text rows with a differently named, meaningless counter, and every position wraps already-integer arithmetic in redundant float casts, so the lines are long and the layout intent is buried. I want these three blocks tidied so the row counter's purpose is obvious and the coordinate expressions are short. Nothing on screen may move: every item, blank gap, arrow and the trial-mode line must land exactly where it does today.

In the TITLE, CREDITS and GALLERY branches, each menu is laid out by a local integer counter that starts at zero and is bumped after each line of text. The vertical position is menuposy plus the counter times myspace, sometimes with a fixed offset of -50 in the gallery or -160 in the credits. The counters are named num, num15 and num11, and the numbers in those names carry no meaning. Every drawfont call also builds its Vector2 with (float)menuposx and (float)(menuposy + n * myspace ...), which doubles the length of each line without changing anything.

The counter is a row index, so I will call it row in all three places. Each use lives in its own if block for a separate gamemode, so the same name can be declared in each without a clash. In the gallery branch, row is declared once at the top and shared by the main menu and the sound room sections, just as num11 is now. I will keep that structure as it is, because the sound room starts its rows at zero only when the main gallery block has not run. That holds because the main block's condition requires !soundroom, and I do not want to change that coupling in a pure cleanup.

The casts can go because the arithmetic inside them is already integer arithmetic and the whole result is cast once at the end. Writing new Vector2(menuposx, menuposy + row * myspace - 50) gives the same int expression, and C# converts it to float implicitly, so the values stay bit-identical. That only compiles if menuposx, menuposy and myspace are int or another type that converts implicitly to float. The existing explicit casts suggest they are ints, and the compiler will confirm it. If one turned out to be double, the build would fail rather than quietly change anything, which is acceptable. I am deliberately leaving the arrow lines, which use (int)cursor, (int)gallerycursor and (int)soundcursor, with their explicit casts. Those lines go with the comment about the cursor enum values matching the drawing order, and leaving them alone keeps the change narrow.

I considered going further and replacing the repeated draw-then-increment pairs with a loop over an array of labels. The uneven gaps make that awkward. Title has a double increment before the trial line, and the credits alternate x offsets of -200, +200 and -50 with one, two or three increments between entries. A table would need spacing and offset data for each entry, which costs more than it saves here. Renaming plus dropping the casts keeps every increment visible and one-for-one with today's layout, so the existing comments about the blank row still read correctly.

The edge cases are the double and triple increments that create blank rows and the trial-mode line, which is drawn only under its existing condition. All of them must keep their current counts. The sound room switch also increments row inside each case, and the EXIT line after it depends on that. I need to keep the trailing row++ statements even where nothing reads them afterward. They are harmless and keep each block easy to extend. No other file should need changes, since these are locals.

A test or manual check should pin down that each drawfont call receives the same position as before. Capturing the Vector2 arguments for each gamemode, including sound room entries 0 through 4 and trial on and off, and comparing them with the old values would do that. A screenshot comparison of the title, credits and gallery screens is a practical fallback.